Resolving a modified property can get slow once a project holds many rooms and subrooms. For every candidate it asks all configurations whether they answer the room address, even though the answer depends only on the change being resolved. The lookup should stay correct but not redo this work.

Today, deep inside the nested loops over `_CurrentProject.Kernel.PhysicalRooms` and their `Subrooms`, the fallback to a unit-address lookup is guarded by `!GetAllConfig().Any(o => o.GetRoomValue(c.RoomLocationID, c.PropertyID) != null)`. The guard exists because a cloned preset's channels share their unit addresses with the source's, so a lookup by unit address alone could hit the wrong channel. The predicate reads only `c` and the set of configurations. It does not depend on the room, the subroom or the current `config`, yet the loops can evaluate it again and again.

I will compute it once as `roomAnswered`, inside `if (IsProjectOpen)` and before the loops, and test `!roomAnswered` at the call site. The comment explaining why moves with it. The short-circuit on `modifiedProperty == null` no longer avoids the scan, so the scan now runs once even when it isn't needed. I accept that, and I should probably check that `GetAllConfig()` has no side effects the loops depend on. A test should confirm that a cloned preset still resolves to its own room value and never to the source's channel by unit address, and that a property with no room value anywhere still falls back to unit addressing.